The paging query in this data-access class no longer builds against the database interface's page-SQL method, which now expects a filter and a group-by argument. Callers that want a plain, unfiltered total still have to spell out empty strings. Both should work without extra ceremony.

The method that loads a page of records calls pclsDatabase.funcGetSqlPage<T>() with no arguments. That method probably now takes a filter and a group-by, without defaults, so this call site has to change. This path has no filter or grouping. The least intrusive fix is to pass two empty strings explicitly rather than add defaults to the interface method, which would affect every engine implementing it. Its output still goes through funcSqlReplace exactly as before.

funcGetAbsTotalAsync already takes pFilter and pGroupBy. Giving both a default of "" lets callers ask for an unfiltered total as funcGetAbsTotalAsync(). Existing callers that pass values are unaffected. I still need to check that the method treats an empty filter and group-by as "none" and does not emit a stray WHERE or GROUP BY. A test should check that the page query still runs through the tracer path, and that the total with no arguments equals the total with explicit empty strings.